Signatures across the signing and validation interfaces spell out types such as TrustResult, ChainLink and CertificateRecord with a global::I. or I. prefix. This is noisy and inconsistent with neighbouring members that use plain names. The references should read cleanly and mean exactly the same types.

ISigningContext declares Entries, Steps and FindEntries with global::I.TrustResult and global::I.ChainLink. Next to them, Conditions, Attributes and FindConditions already use bare names like RevocationCheck and StatusEntry. The same pattern shows up in IDocumentModel, IChainSource, the resolver and lookup interfaces, SignatureParameters, the CAdES-C helpers and the response-filter classes. The fix is to drop the qualifier and use the bare names everywhere. Fixing this one interface alone would leave its implementers and callers out of step, so the cleanup covers all of these files together.

The bare names only compile if the files can see the I namespace through a using or global using, and nothing nearby declares a second TrustResult, ChainLink or CertificateRecord. I still need to check both, especially in files like IDocumentModel and CadesC that also use global::Signing and global::N qualifiers. This is purely about spelling, so signatures and behaviour stay the same. A clean build plus the existing signing and validation tests should confirm it.